The image export service that writes a blank PNG of the requested size for each export target carries more code than it needs. Its output-path handling has a redundant branch, and its header uses doc-comment markup. I want it trimmed to the plain style used across the project, with no change in where files land or what gets written.

Today `dyq` checks whether `this.directory` is non-empty before calling `Path.Combine`, and otherwise uses `fileName` alone. That check adds nothing. `Path.Combine` with an empty first argument already returns the second argument unchanged. With a rooted `fileName` it also returns `fileName`, exactly as before. So I combine unconditionally and inline the folder variable into the `Directory.CreateDirectory` call. The full-path resolution stays. For a bare file name, that resolves to the working directory, and creating an existing directory is harmless.

The one difference is a null `directory`. Before, it failed on `.Length`. Now it fails inside `Path.Combine`, probably with a different exception type. Either way it throws, so I leave it. The summary block becomes ordinary `//` comments, matching the other files being cleaned up the same way.

A test should pin down a few things. With an empty directory, the PNG appears at the bare file name. With a nested directory, the missing folders get created. And the written bytes still come from `EncodeBlankPng` at the requested width and height.